FileReader is picked up by the namespace scan around ILogOnResponseCodeQueryExecuter as well as being wanted as a transient component. The container should register it once, as transient, so that a container built the way the program builds it resolves every registered service.

Today the scan over the namespace of ILogOnResponseCodeQueryExecuter registers every class there with its default interfaces. It skips only SqlVPDatabaseService and gives no lifestyle, so FileReader gets Windsor's default singleton. The comment mentions only SqlVPDatabaseService, not FileReader. If FileReader is also registered transient further down, it is probably registered twice. Windsor is likely to refuse the second registration of the same implementation, or the singleton from the scan wins over the transient one. Neither is what we want for a reader that should be fresh on each resolve.

The cleanest fix is to add FileReader to the scan's existing Unless predicate next to SqlVPDatabaseService, and extend the comment to say why. The alternative is adding a lifestyle override inside the scan. That would change the lifestyle of every class in the namespace, so I rule it out. I still need to check that the transient registration below really exists and still covers every interface FileReader serves. A test that builds the container through the Bootstrapper and resolves each registered service should pass with FileReader resolving as transient.